The canvas view's layout method is named Layout2, which says nothing about what it does and looks like a leftover duplicate. It should get a descriptive name so readers can see its purpose at the call sites. Behaviour must stay exactly the same.

Layout2 is the method that lays out the view on the canvas. It starts from a padding of S(24) and has a 10 pixel floor that keeps the scale positive while the canvas is collapsed. It is called at the end of construction and again from the canvas Resize handler, just before Invalidate. The "2" suffix hints at a second version of something, which misleads readers. I am renaming it LayoutView. That name says what it does, and it avoids clashing with or suggesting an override of the inherited Control layout members. The same cleanup is happening in another file, where Refresh2 becomes UpdatePreview and c2 becomes col, so the naming stays consistent.

This is a pure rename. Both call sites have to follow: the Resize delegate and the final call in the constructor. The method body and its order relative to Invalidate stay as they are. The method is private, so no outside callers should break, though a quick search for Layout2 is still worth doing. A build that compiles is the main check, along with a smoke test that resizing still rescales the view.